In SestavDetailX, the detail tab object that gets built, wired to the grid for synchronization, filled with the "Neplatné doklady" sub-form and returned is held in a local named `pk`. That name says nothing about what the object is, which makes the method harder to read and maintain. Give the variable a descriptive name. The method's behaviour must not change at all.

SestavDetailX creates a CYVETODetailTabProAgendu with a null argument and stores it in `pk`. It then assigns that object to ObjektProSynchronizaci on the grid, which is cast to IDataGridProAgendu. Inside a null check it builds the attribute hashtable and the sepifSeznam form, adds that form as the "Neplatné doklady" tab page, and returns the object. The only problem is the opaque two-letter name. Anyone reading has to trace back to the constructor to learn that it is the agenda's detail tab container. I'll rename it to `agendaDetail`, which matches the type's role.

This is a pure rename of a method-local variable, so no other file or caller is affected. The comment noting that the freshly constructed object makes the null check always true refers to the variable by name, so I'll update it to match. I could delete the redundant `if` while I'm here, but that goes beyond a naming cleanup and would widen the review, so I'll leave it. There is no new behaviour to test. It is enough that the project still builds and that the detail form still shows the invalid-documents tab.